DungeonData calls Master.GetRewardLotteryResult and AddItem by naming their parameters (isNotRandom, CheckPurchase). That ties this class to those exact names. Those signatures are being tidied across the project, so these calls should not depend on parameter names and should keep behaving exactly as they do now.

Right now GetRewardLotteryResult passes isNotRandom: false to Master.GetRewardLotteryResult. The boost-item path calls man.AddItem(itemId, -1, CheckPurchase: false) to take away one item once UseBoostItem finds it. Both calls break at compile time if a parameter is renamed, and the project is probably moving towards defaults on common signatures. The ItemData constructor, for instance, is getting count = 1. For the lottery call I pass false by position, which gives the same meaning without the name.

For AddItem I drop the third argument and let its default apply. That is only correct if AddItem's purchase-check parameter defaults to false, and I still need to check the declaration before relying on it. Otherwise I keep an explicit positional false. Any test should show that using a boost item still removes exactly one item, with no purchase check, and still returns true. It should also show that the reward lottery result is unchanged.